The main form's partial class files have accumulated noise that makes them harder to read and maintain. There is a probably unused namespace import. The balance-report setup casts the logged-in user's T3 with "as", even though that value is probably already a T3, and a comment warns about a null that likely never happens. Form-list cleanup has a conditional break that does nothing. The dispose handler for the Setad amortisation report is named after a different control. I want these tidied without any change in behaviour.

Today the balance report is built by passing SMFS.Client.LogedUserT3 through "as RATES.BL.ORG.T3" into ACCBalanceCreator, and the comment says the cast yields null if the user object is not a T3. I expect LogedUserT3 is already declared as a T3, which would make the cast redundant, but I still need to check its declared type. If it is, dropping the cast changes nothing at run time, and any future type mismatch becomes a compile error instead of a silent null. The same cast appears in several other handlers in sibling files, so I will drop it there as well and shorten the comments to match. Where a "with" style block wraps the creator, plain property assignments say the same thing more clearly.

The two loops that remove a form from ListOfOpenAllDocs and ListOfOpenDocsCRDT do "if (Remove(Form)) break; break;". Both branches break, so the condition adds nothing. A single Remove followed by break keeps the rule the comment explains: enumeration stops right after the list changes.

The handler that nulls _UC_AST_CARDS_SetadCardsAmorReportConrol is called _UC_AST_CARDS_CardsAmorReportControl_Disposed. That name is almost the same as the handler for the plain CardsAmor control, so it is easy to wire the wrong one. I will rename it to _UC_AST_CARDS_SetadCardsAmorReportConrol_Disposed, keeping the field's existing spelling, and update the Disposed subscription in the other partial file. The RATES.UI.AST.Forms import looks unused, and a build will confirm that. Tests should check that disposing the Setad control clears its own field and not the other one, and that closing a form removes it from the open-document lists exactly once.